Saving a current-account movement of type Tahsilat (collection) or Cari Ödeme (payment) stores no debit or credit amount, so these entries leave the balance unchanged. A payment should post the amount as debit and a collection as credit, the same way the debit and credit documents already do.

Right now the save routine fills cr.Borc and cr.Alacak only when CbHareketTuru.SelectedIndex is 4, which posts the TxtTutar amount as debit, or 5, which posts it as credit. Any other movement type falls through without touching either field. Tahsilat sits at index 0 and Cari Ödeme at index 1, so both save with empty amounts even though the user entered one. The fix is to widen the two existing branches: index 1 joins 4 on the debit side, and index 0 joins 5 on the credit side. I prefer that to writing separate branches, since the assignments would be identical.

The other movement types still set neither field. That is how the code already behaves and I'm not changing it here. The mapping depends on the combo's item order. If items are ever reordered it breaks silently, so I'll check how the items are populated. A test should save a Tahsilat and confirm Alacak equals the amount with Borc at 0. It should do the reverse for Cari Ödeme, and check that indexes 4 and 5 behave as they do now.